The two FormApp tests that exercise the touch wait, the one where OK lets the job finish and the one where Cancel All ends it, each repeat the same scaffolding. Both set up Touched and the Touch checkbox, start Check ID, wait for the touch window, and restore state in a Finally block. Only what happens once the window is up differs. This duplication makes the tests harder to read and easy to let drift apart, for example if one test's cleanup is changed and the other's is not. I want that shared setup and cleanup written once, with each test stating only its own actions and assertions.

Right now FormAppTests has a shared helper, Touch, that polls Application.OpenForms for a visible UP2013TOUCH.FormTouch for up to 30 (by WaitFor's measure) and returns it or Nothing. Each of the two tests wraps everything in Sta, calls Start, sets UP2013DLL.ClassDll.Touched to False, ticks CheckBoxTouch, clicks tsbNormalCheckFlashId, and waits for the touch window. Afterwards a Finally block puts Touched back to True and unticks the checkbox. The Touch helper only removes the polling. The setup, the Try/Finally and the teardown still appear twice, and that part matters more: if the cleanup differs between the tests, later tests inherit a stuck Touched flag or a ticked checkbox.

I'll replace Touch with a private sub, WhileTouchWaits, that takes an Action(Of FormApp, UP2013TOUCH.FormTouch). It does the whole Sta/Start/Touched/checkbox/click/wait sequence, asserts the window is not null, then invokes the action with the form and the touch window inside the Try. The Finally stays as it is today. Each test then becomes a lambda. TouchBoxMakesTheJobWaitUntilTouchOk asserts "检查器件完成" is not yet logged, clicks the OK button, and asserts it then appears. CancelEndsAJobThatWaits clicks tsbNormalCancelAll, asserts "用户取消" is logged, and asserts completion never appears. The cancel test doesn't need the window, but having the action receive it costs nothing and keeps one signature.

I considered keeping Touch and adding a separate setup/teardown helper. That splits one scenario across two helpers and still leaves the Try/Finally in each test, which is where drift would happen. An xUnit fixture or constructor/Dispose could also carry the setup. But the code must run inside Sta on the form's thread, and the form comes from Start within that call, so a callback-based helper fits the existing pattern, like the settings-dialog helper further down.

Edge cases: the wait for the window now lives inline in the helper. If the window never appears, Assert.NotNull fails inside the Try, and the Finally still restores Touched and the checkbox. That matches today's behavior for the OK test and is stricter in no way for the cancel test, which already asserted NotNull. Assertions thrown from the action propagate out through Sta the same way they did when written inline. Nothing else should call Touch, though I'll confirm with a search before removing it.

The tests should keep pinning down the same behavior. While the touch window is open the job must not report completion. OK must let it complete. Cancel All must log the user cancel and never the completion message. After either test the global Touched flag must be back to True so other tests aren't blocked.